The data classes hand out provisional keys for new, unsaved records through several helpers: the unclear MxObject.il(), MxObject.liNewRecordID and GenerateNegativeId. Readers cannot tell these are the same thing. New records should get their temporary key from one clearly named source, so the intent is obvious everywhere.

In this opportunity-standing record, Reset fills OpportunityStandingId with a fresh value from MxObject.il(). That value then becomes the value part of the record key, so a cleared object never matches the record it was cleared from. The field's doc comment names il() too. Sibling classes get the same kind of provisional id from il() in some places, from the liNewRecordID field in others, and from GenerateNegativeId for strategies. Several of them also use cryptic comparison helpers like jn and the IsupdatedX family. The cause is naming, not behaviour. I am routing everything through one descriptively named MxObject.GetNewArtificialKey().

Here I only swap the call in Reset and update the doc comment, leaving the rest of Reset alone. Other callers need the same swap. That includes the classes that currently assign liNewRecordID. Those may then get a fresh generated key where before they got whatever that field holds, so their save paths probably need a look. The one I can see, OpportunityCompletionReasonId, only rejects an id of 0. A test should confirm that two successive Resets yield distinct keys, and that the key differs from the record's prior id.